ChatPanel no longer builds, because some of the names it uses are ambiguous or have moved. Its chat-error message registration and the teleport path that forces the local player back to idle have to compile again. Behaviour must stay the same: a bad reference here breaks the chat UI and map transfers.

ChatPanel registers its chat-error handler through Network.NetMessageReg. It does this with an array of KeyValuePair<MessageType, Network.NetMessageHandler>, and MessageType is written without a namespace. Now that other files bring PelroTo and similar namespaces into scope, the bare MessageType probably no longer resolves to a single type. I will write it as Network.MessageType so it matches the handler type beside it and what NetMessageReg.Bind returns. The teleport callback clears the joystick blackboard entries and then calls lp.fsm.TransTo with PelnoTra.PlayerStateType.Idle. Elsewhere, BaseScene already moves to EntityState.Idle, so idle has moved onto the shared PelroTo.EntityState enum. I will use PelroTo.EntityState.Idle here too, fully qualified, rather than adding a using directive that could make other names in this large file ambiguous.

It still needs checking that EntityState.Idle casts to the uint that the fsm expects for idle. A test should pin two things down. First, a chat error still reaches OnRecv_ChatError. Second, after a transfer the player ends in Idle before PelnoTra.Scene.Transfer2Pos runs.